The ODBC SQL-building helper is hard to read. A boolean parameter of `ToSQL` is misspelled as `projectionly`, a local reads every public property and is never used, and attribute variables are named `authAttr` though they hold database column and table name attributes. I want clearer names and no dead code, with SQL output exactly as today, so the helper is easier to maintain alongside the wider naming cleanup.

`ToSQL` takes `projectionly` and passes it straight to `Projection`. It also fills `properties` from `GetProperties(Public | Instance)`, but only `proj` and `tablename` feed the SQL it builds, so that reflection call is wasted work. In the column-name mapping loop and in the table-name lookup, each `AdminDBNameAttribute` and `AdminDBTableNameAttribute` goes into a variable called `authAttr`. That name suggests authorisation, which confuses readers. The mapping loop also copies `prop.Name` and `DbName` into two locals before `dd.Add`, which adds nothing. I'll rename the parameter to `projectiononly` and the attributes to `dbNameAttr` and `tableNameAttr`, drop the unused `properties`, and add directly to the dictionary. Nothing here changes behaviour. The first matching table-name attribute still wins, and a type without one still gets the same `null` check in `ToSQL`.

The one risk is the parameter rename. Positional callers are fine, but any caller that writes `projectionly:` as a named argument will stop compiling. So I need to search the solution for that spelling and update those call sites. Callers in other assemblies built against this one would keep running without a rebuild, but might need a source fix when next rebuilt. A test should pin down that `ToSQL` returns the same string as before for a model with and without projection, join and `projectiononly` set. It should also check that the name mapping and table-name lookup return the same values as today, including the case with no table attribute.